Several world-level defects need fixing and pinning with tests. After a status effect such as Slow wears off, the paddle's slow factor is not reset, and asking how much time is left on an effect type the paddle does not have throws instead of answering zero. Pooled projectiles stay subscribed to level events after they are destroyed. Turret shots aimed at where the paddle stood at launch should leave no target marker behind. A slime boss whose level holds no doppelganger data should die and split into nothing, with no exception.

In StatusEffectController, remaining_time filters the configured effects by type and calls Max on what is left. That throws when no configured effect has the type. The guard before it returns 0 only in some other case. Separately, on_status_effect_complete zeroes RemainingTime but leaves Value as it was. So once Slow expires, is_active reports false while SlowFactor probably still reflects the stale value. I plan to select RemainingTime with DefaultIfEmpty(0f) before Max, and to clear Value on completion. In the world test I will check that SlowFactor is back to 1 after the expiry updates, and that remaining_time for Knockback, which the paddle has no effect of, gives 0.

ProjectileBase subscribes to LevelBase.on_all_objectives_complete_event and BallManager.on_ball_state_changed_event during setup. Its comment says no unsubscription exists. Destroyed instances therefore stay in the static delegate lists, which keeps them alive and lets the listeners fire on dead objects. An OnDestroy that removes both handlers is the direct fix. I prefer it to tying unsubscription to pooling, because pooled instances should keep listening while parked. The test takes a projectile that has gone inactive and checks with HostSteps.listens that it is still subscribed. It then destroys the projectile with DestroyImmediate and checks that the subscription is gone.

For the turret, a launcher set to ProjectileTargetType.PlayerPositionAtLaunch appears to leave entries in ProjectileManager's m_active_targets that are never cleared. The spawn and target-tracking path in ProjectileManager still needs a look to see where those markers get added. The test switches the turret's launcher to that target type, spawns three shots through ProjectileManager.spawn, and requires each spawn to succeed and the list to end up empty.

The boss case is about a null m_doppelganger_spawnable_data. The split on death probably dereferences it unconditionally. I will find that path and make it spawn nothing when the data is missing. I cannot rely on the test failing loudly from inside the engine loop, so it captures Console output while the boss is hit down to near zero. It then asserts that no "Exception" text was printed, that the boss disappears within the time limit, and that no BossSlimeDoppelganger exists afterwards.

One more thing in this test class: start_host starts the scene, and the save load then closes any popups shown before it. Tests that open popups immediately would race with that. So start_host should run the engine for 0.1 seconds with the usual STEP before returning. The other changes in this batch, such as the UI widget unsubscription and the meteor count on quit, live in their own test files and are not touched here.